The villager prefab builder is hard to read because two of its key locals have one-letter names: the array of limb rigidbodies is called `b` and the array of sprite renderers taken from those limbs is called `r`. Much of the method indexes into `b` to attach children such as head, pants, backpack and balloon points, so a reader has to keep checking what `b[1]` or `r[3]` means. Please give these locals descriptive names so the method reads clearly. The prefab it builds and everything assigned to `s` and `m` must stay exactly the same.

The method builds a villager hierarchy under `root`. It creates five child objects named "Body", "LeftLeg", "RightLeg", "LeftArm" and "RightArm" through `Child`. Each gets a `Rigidbody2D`, and the results are collected into an array called `b`. That array is assigned to `s.bones`. A second array `r` holds the `SpriteRenderer` of each bone, and it is unpacked into `_bodyT`, `_leftFeetT`, `_rightFeetT`, `_leftArmT` and `_rightArmT`. After that, nearly every attachment point indexes `b`: the head and pants, the weapon back, backpack, pickaxe and both balloon points. `b[4]` is also kept as `arm`.

The problem is readability, not behaviour. `b` and `r` tell the reader nothing, while the field they feed is already called `bones`. I'll rename `b` to `bones`, matching `s.bones`, and `r` to `renderers`. There is no separate local for the sprite renderers elsewhere in the method, so `renderers` is unambiguous. I considered adding named locals for each limb, such as `body` and `leftLeg`, in place of the numeric indices. That would change more lines and add variables, and the tuple assignment already documents what each index is. So a plain rename is the smaller, safer step. The local `bones` does not clash with `s.bones`, because the field is always reached through `s`.

Every use has to be updated in the same edit. That covers the declaration, the `s.bones` assignment, the `Select` that builds the renderer array, the tuple unpack, the head and `arm` declarations, and each `Child` call that passes a bone's transform. The indices must stay exactly as they are: 0 for body, 1 and 2 for the legs, 3 and 4 for the arms. The positional lambda that sets offsets also stays unchanged. It uses `i < 3` for the x offset and `i == 0` / `i < 3` for the y offset. If I miss a reference, the code won't compile, since `b` will no longer exist. Because this is all inside one method, nothing outside the file should need to change.

There are few edge cases. I should make sure no other local or parameter in the method is already named `bones` or `renderers`. The context shows only `s`, `m`, `root`, `balloon`, `head` and `arm`, but I'll check the whole method. I also need to confirm the lambda parameters `n`, `i` and `x` don't shadow the new names.

For testing, the prefab should come out identical. A check could build the prefab and assert the following: `s.bones` holds five rigidbodies in the order Body, LeftLeg, RightLeg, LeftArm, RightArm. The five `_…T` renderers match each bone's `SpriteRenderer`. The pants, weapon back, backpack, pickaxe and balloon points are parented to the same bones at the same local offsets as before. Compiling cleanly plus that structural check would pin down that the rename changed nothing observable.